The test helper that clicks a button and captures the message box text looks up the box's private text field twice, in two slightly different ways, and never says why that field is used. The detection and the read should share one definition so they cannot drift apart.

ClickForMessage passes WhenOpen a predicate that uses reflection to fetch the non-public instance field msgbox_text and checks with TypeOf that its value is a String. The action then does the same lookup again, this time without the null-conditional and wrapped in CStr, before closing the box. The two copies disagree in form. If one is edited, for example to change the field name or binding flags, the other could be missed and the check and the read would no longer match. Nothing explains that msgbox_text is where Mono's message box keeps its text.

I'll define the lookup once as a Func(Of Form, String) that uses the null-conditional and TryCast to String. That yields Nothing when the field is missing or holds no string. The predicate becomes "text(box) IsNot Nothing" and the action assigns text(box) to message. Using TryCast instead of keeping TypeOf plus CStr lets a single function serve both purposes. When the predicate is true, the action gets the same non-null string the predicate saw. A comment records the Mono field. Behaviour should stay the same, so the existing tests that call ClickForMessage should still pass unchanged, and that is what they pin down.